The weapon reload bar assumes every rack takes 10 seconds to reload. A rack with a different reload time, such as 6 seconds, fills the bar wrongly. The bar also shows before any reload has happened. It should follow the rack's real reload time and stay hidden until a reload starts.

Today `UpdateTimer` only refreshes `reloadTime` while `playerRack.TimeReload` is strictly between 0 and a hard-coded 10f. It computes the remaining time as 10f minus `TimeReload`, and then divides by `maxReloadTime`. Both bounds should be `maxReloadTime`, so the window and the fraction scale with the rack. With a 6 s rack, the 10f window would accept stale values, and the subtraction would be off by 4 seconds. I still need to check that `maxReloadTime` is actually filled from the rack in this component. The katana UI gets a matching fix that reads `maxTimeReload` in Start. The divide by `maxReloadTime` still fails if it is ever zero.

Separately, `isReloaded` starts false, which probably makes the fill show at startup. Starting it at true keeps the bar hidden until a reload begins. Tests should check two things: the left fill is inactive before any grab, and a 6 s rack's bar is around half full after 3 s.